On the page that shows the Paseo, Vicente and Raza locations, the address labels keep their subscriptions to the view model after the page is deactivated. Each time the page is activated again, a new set of subscriptions is created on top of the old ones, so label updates stack up and the page cannot be released while those subscriptions live. The title and the six address and secondary-address bindings should last only while the page is active and be released cleanly when it goes away. Repeated navigation should not leak or duplicate work.

Inside `WhenActivated`, the view sets up `OneWayBind` for `Title` and six `WhenAnyValue(...).BindTo(...)` chains. Those chains feed `PaseoAddresLabel`, `PaseoAddresLabel2`, `VicenteAddresLabel`, `VicenteAddresLabel2`, `RazaAddresLabel` and `RazaAddresLabel2`. Every one returns an `IDisposable`, and every one of those is dropped on the floor. The `disposables` composite that `WhenActivated` hands in never hears of them, so deactivation tears nothing down. The next activation runs the block again and adds a fresh copy of each binding beside the old one. The old ones keep the view and the view model reachable from each other.

The fix is to chain `.DisposeWith(disposables)` onto each binding, which is the idiom the rest of the codebase uses. The neighbouring location view and the pages that invoke `GetManicurista` and `GetTrendings` are getting the same treatment. I could gather the bindings into a `CompositeDisposable` field and dispose it by hand, or move them into the constructor so they run only once. But `WhenActivated` already gives the right lifetime, and binding through `ViewModel` is meant to follow the activation cycle. Tying each one to `disposables` is the smallest change that matches the existing pattern.

For each map gesture, the `Observable.FromEventPattern(...)` subscription to `Tapped` deserves a look too. I should check how each one ends; I expect they already call `DisposeWith`, and if not they need the same fix. The `async` lambdas passed to `Subscribe` won't be cancelled on deactivation. A map launch already in progress will still finish, and that seems acceptable. I also need `System.Reactive.Disposables` imported in this file for `DisposeWith`. It is probably already there, since the gesture subscriptions likely use it.

A test should activate the view, deactivate it and activate it again. It should then check that changing `PaseoAddress`, or any other address property, updates its label exactly once and not twice. A second check: after deactivation, changing a view-model property no longer reaches the label. This confirms the subscriptions were really disposed and not just replaced.